The GUI test suite drives a running game through some of its panels, but two player flows have no coverage. The first is assigning a generated hero to an army through the army panel's commander slot and then opening that hero's inspection. The second is using the control banner to open the diplomacy, negotiation, marketplace and quest screens. Without tests, a regression in how these screens list heroes, rivals, tradables or quests, or in the orders they post, would go unnoticed. Each flow should be exercised end to end, checking that each screen is visible and shows the expected game data.

The test class already starts a new game, posts orders through ArmyUnitTests.Post, and drives panels with clicks. A private Run helper runs frames until a condition holds, at most 200. I will write two new facts on the same pattern. Each one brackets its work with EngineLoop.Reset so that it starts clean and does not leak state into the next test.

For the hero flow I need a hero, so I post OrderGenerateHero and take the single entry from DepartmentOfEducation.Heroes. Then I bind and show MetaPanelArmy on the empire's only army and click the commander slot's AssignmentButton. That button's OnActivateObject may not be wired in this harness, so I point it at the commander panel's gameObject. The select button gets its OnActivateMethod and object set the same way. The HeroSelectionModalPanel should then be visible and should have exactly one visible line, whose label is the hero's localized design name. Toggling that line has to enable SelectButton. Selecting assigns the hero through an order, which is processed asynchronously, so I wait with Run(() => army.Hero == hero) instead of a fixed frame count. After that, the selection panel should be hidden and the commander card should hold the hero. Clicking HeroInspectionButton should show the inspection panel with exactly one visible SkillTreePanel.

For the banner flow the scene's ControlBanner has no toggles here. I build one AgeControlToggle for each GameScreenType name and wire each to OnScreenToggleCB on the banner, then index them by the enum value. The alternative is calling the screens' Show directly. I reject that because it would skip the banner routing I actually want to cover.

Diplomacy should show ambassador slots. The first slot's image should reflect whether the relation with the rival is Unknown, compared through the "ambassadorUnknownLarge" image name. A null image counts as known. Sending OnClickedCB to the slot should hide diplomacy, open negotiation, and show the rival's localized name. I take the rival as the first MajorEmpire other than ours. I am assuming the first slot corresponds to that rival, which probably holds in a two-major setup but still needs a look.

For the marketplace I generate a hero and create a tradable from him through ITradeManagementService. The Hero filter is hidden while its category is empty when the screen binds, so I invoke OnSwitchFilterCB on that filter directly. Then exactly one TradableLine should be listed, and its Tradable should be the same instance.

For quests the journal needs content. As in QuestTests.C11, researching TechnologyDefinitionPopulationSacrifice and ending the turn starts the settle quest. I give the empire 30 research, queue the technology, and end the turn before opening any screens. The quest screen must bind the empire's QuestJournal. Clicking the first filter, the All filter, should list a single QuestItem whose definition is QuestSettle regardless of its state. That quest should be CurrentQuest with a non-empty title.

No production code changes. The tests pin down visibility transitions, the data each screen shows, and that the hero assignment order actually lands on the army.